In multiplayer, if a player's bird dies without ever having flapped, the other players don't see that bird die. The opponent's screen misses the death and goes straight to the result. A death or stop report should always reach and show on the other clients, whether or not the bird jumped first.

When my bird dies in multiplayer, the code sends message id 4 with the score, a jump flag of false, a time of 0f and the bird's y. It does this in the death path next to the camera shake, and again where the collider's isTrigger is set back to false. Jump messages carry the game time. The receiver probably decides whether a message is new by comparing its time with the last one it saw from that bird. A stop stamped 0 then looks no newer than the initial state when the bird never jumped, so it gets dropped. That matches the symptom.

Rather than add a separate "new" flag or change the receiver, I'll stamp both stop messages with gameTime, the same clock that jump messages use. The jump flag stays false, so the message still means a stop, and the time makes it count as new. Both send sites need this, and the comment about time being 0 needs updating. The matching test should make Bob never flap and fall, then check that Alice's output plays Dead_1 before the win sound, while Bob still gets the lose sound.